The SDK's device-properties object has public fields for everything the device reports: versions, timeouts, serial number, MAC addresses, USB descriptor strings, the frequent Bluetooth list, auto-connect-back settings and battery state. But nothing turns the device's 256-byte property block into a filled-in object. Connecting needs the firmware version and product ID from that block to decide whether the device is usable, and getProperties should return every field decoded correctly. The byte layout of the block should also be written down in one place, so that readers and the setters agree on the offsets.

Today the DeviceProperties class holds the fields and a few helpers. _GetDeviceSN hex-encodes a 16-byte serial after stripping trailing 0xFF bytes and dropping the first eight digits. _GetDeviceMACAddr formats an address, and _isValidMAC rejects an empty slot. Nothing builds the object from the raw bytes the device sends. The connect path reads properties and compares DeviceVersion0 * 10 + DeviceVersion1 against the minimum firmware, then takes ProductID, so the decoding has to exist and be exact.

I want the layout stated once, as an explicit-layout struct of Size 256 with a FieldOffset on every field. The constructor can then take the byte array, pin it and read through a struct pointer. The other way the code suggests is a run of BitConverter calls at literal offsets inside the constructor. That scatters the magic numbers and gives the setters no shared reference. The setters patch offsets 13, 161 and 203, which in this layout are BatteryCutOff_Percentage, AutoConnectBackAttemptCount and AutoConnectBackFrequency. Documenting that on the struct makes the link visible. Frequency sits at 203, well away from the other connect-back fields at 156 to 167. That looks odd, but it is where the setter writes, so I keep it there. I also record the 61418 signature at offset 0 as a constant. This constructor does not check it; whoever loads the block still needs a look to confirm it checks the signature before building the object.

The frequent list is FREQUENT_LIST_ITEMS (8) entries of 8 bytes each: six bytes of MAC, one BTProtocol byte and one enabled byte. Only entries whose MAC passes _isValidMAC go into the list, so empty slots do not show up as zero addresses. For the serial number and the three MAC fields I copy the fixed buffers into managed arrays with a small helper over Marshal.Copy. That way the existing formatting helpers stay unchanged and keep their byte[] signatures. Enum-like bytes cast to BTProtocol, RENTERIX_BATERRYSTATES and RENTERIX_PWRSOURCES, and flag bytes become bools through a non-zero test.

Edge cases need care. manufacturerString (32 bytes) and usbSerialNumber (16 bytes) are read as NUL-terminated strings. If the device fills a buffer completely, the read runs into the following bytes: usbSerialNumber would run into manufacturerString. Reading from a pointer also assumes the array really is 256 bytes, because a shorter array would be read past its end. Callers must hand over a full block. Current is signed, stateOfCharge and Temperature are floats, and the rest are unsigned 16-bit or bytes, so the field types in the struct must match the class's fields. The gaps at 158 to 160 and 190 to 202 are left undeclared.

The struct and constructor are internal, so only SDK code depends on them. The session code that fetches the block and the setters that patch it probably should use this struct's offsets rather than literals. I still need to check them for agreement.

A test should build a 256-byte array with distinct known values at each offset and assert every decoded field. That covers the little-endian ushorts and floats, the signed current, the enum casts and the booleans. It should put a valid MAC in one frequent-list slot and an invalid one in another, and check that only the first appears with the right protocol and enabled flag. It should also check that values written at 13, 161 and 203 come back in the matching properties, so the setter offsets and the layout stay in step.